The page-form class references in the page-forms unit and the page-mode web dispatcher module have fallen out of step with the form hierarchy they extend. The TIWForm, TIWForm32 and TCustomWebDispatcher class-reference types they inherit from have been renamed. The form-kind argument to the three-argument creation path now lives at IWBaseForm level instead of inside TIWBaseForm. As a result, TIWPageForm, TIWPageForm32 and TIWPageModeWebDispatcherModule can no longer be created through their class references, and parent-class lookups from them break. They need to line up with the current base types again, with the same creation defaults.

Right now xi derives from TIWForm.el and sets FClassParent to TIWForm.el.bhq. xj derives from TIWForm32.rd and points at TIWForm32.rd.bud. xk derives from TCustomWebDispatcher.bh and uses bh.ber. The creation overrides on xi and xj take a TIWBaseForm.xs for the form kind. The rest of the hierarchy has moved on. TIWForm32's class reference is now rc, with a public static rc bad holding its instance, and its own parent is TIWBaseHTMLForm.dn.bgv. The form-kind enum is IWBaseForm.xn, and the TIWPageForm and TIWPageForm32 constructors already take IWBaseForm.xn. So these three class references point at types and members that no longer match, and the overrides no longer line up with the base signature.

The fix is to rebase each class reference onto the current parent type. xi goes onto TIWForm.dl with parent TIWForm.dl.bgt. xj goes onto TIWForm32.rc with parent TIWForm32.rc.bad. xk goes onto TCustomWebDispatcher.__ClassType with parent __ClassType.Instance. The parameter type and default of both creation overrides change to IWBaseForm.xn. The names dl, bgt, __ClassType and Instance are unclear, so I still need to confirm that each one exists and is the singleton its form type actually uses. I could instead keep the older base types alive as aliases. But the sibling units (IWForm32, IWAppForm32, IWFormWAP) already follow the pattern of one static field per class reference holding its instance, such as rc.bad, rm.ban and rn.bao. So I'll follow that pattern and give xi, xj and xk their own static fields, cah, cai and caj. That way forms that derive from the page forms can chain to them the same way.

One edge case is initialization order. FClassParent is set in the instance constructor, so the parent's static field must already be set when xi, xj or xk is constructed, which the IWFormWAP comment spells out for its own base. I also need to make sure the new static fields are actually assigned, probably in the existing static constructors, or any child that chains to them gets null. The default for c stays default(IWBaseForm.xn). The TIWPageForm constructors use IWBaseForm.xn.cam as their default, and I should check whether that is the zero value so that omitting the argument gives the same result on both paths.

Other units that override the same creation method, or that cast to the old class-reference names, need the same treatment. A test should create TIWPageForm and TIWPageForm32 through their class references with and without the optional arguments and check that the right type comes back with the expected form kind. It should check that FClassParent on each class reference is the non-null TIWForm, TIWForm32 and TCustomWebDispatcher instance. It should also check that the new static fields hold the class-reference instances.